When I point at a reinforcement rectangle in a section, the hit test treats the whole rectangle area as the rectangle. Clicking the concrete between two bars picks the bars instead of the concrete polygon beneath. Only a click on an actual bar should pick the rectangle of bars, the same way reinforcement lines and circles already behave.

HitTestPolygon takes an excludeLinesOfReinforcementLines flag. When it is set, reinforcement lines and circles count as hit only through their circles. Every other figure, ReinforcementRectangle included, falls through to f.PointInside. For a rectangle of bars that probably means its whole outline. So a point on the gap between two bars lands inside the rectangle and hides the concrete polygon under it. The fix that matches the existing pattern is another branch used only when the flag is set. It loops over the rectangle's Circles and marks a hit if any circle contains the point. Without the flag, PointInside is still used, so other callers keep the area behaviour. I also update the doc comment to list rectangles.

The test builds a concrete rectangle with a ReinforcementRectangle inside it. It asserts that the first circle's centre returns index 1. It also asserts that the midpoint between circle 0 and circle 4, on the same y, returns 0, the concrete. That assumes those two circles are neighbours along one edge. I still need to check the rectangle's circle ordering to confirm it.